When a route runs through device 12013 toward 12015 or 12017, or when a device info entry is appended on the place side, the detection string fuses entries together because no ';' separator precedes them. Those checks are then misread. Every entry should stay properly delimited.

The beDetect string is a ';'-separated list of entries, with each new piece normally starting with a leading separator, such as ";N" plus the device. In the branch for routings through 12013, the extra pre-checks for nextDevice 12015 and 12017 are appended as literal text that starts directly with "I12008". So whatever beDetect already holds runs straight into it. The place side does the same with "D-" plus devInfo[1], and its own comment admits it differs from the pick side. Anything that splits on ';' probably sees a merged, unmatched token.

The fix is to prefix each of these appends with ';' so they follow the same convention as the surrounding code. I'm not reworking how beDetect is built, because the local fix matches the existing pattern. One edge case: if beDetect can be empty at these points, the result starts with ';'. That probably yields an empty token, and I still need to check that the consumer tolerates it. A test should build the 12015/12017 routes and a place case with device info, then assert that every token is separate.